The start point table accessor uses names that don't match what the code does. The constant is called "levels per console", but it actually means how many levels each start-point table holds. The flag is called "guy level", but it picks the tank table. Someone reading or editing this indexer can easily get confused about which table a level index maps to. Please rename these so the names describe the tank/overhead split. Behaviour should not change.

Right now the indexer on StartPointTable decides which table to read by comparing levelIndex against levelsPerConsole, which is 8. It stores the result in isGuyLevel. When that flag is true it reads from LevelOffsetsList.TankStartPointTable, and otherwise from OverheadStartPointTable. The index into the table is levelIndex modulo the same constant, times EntrySizeInBytes. The comment already describes this as levels 0-7 using the tank table, so "guy" is the wrong word for the true branch. "Console" says nothing about what the 8 counts; it is the number of entries per table. I'll rename the constant to levelsPerTable and the local to isTankLevel. That way the ternary reads naturally: tank when true, overhead when false.

This is a pure rename. The value 8, the comparison, the modulo, the pointer arithmetic and the byte truncation in the setter all stay as they are. The getter and setter each repeat the same three lines, so both need the same rename. I considered pulling the pointer computation into a shared helper, but I'm keeping this change to naming only. The constant is private (no access modifier), so nothing outside this class should reference it. A quick search is still worthwhile. Existing tests should still pass as-is. A useful check: level 10 still resolves to overhead entry 2, at offset 4. Levels 7 and 8 should land in different tables.